Lab object scripts set their position and rotation limit types with bare integers such as 2 and 1. Readers cannot tell what these values mean without looking up how the limit fields are interpreted. The settings should be expressed readably, and their behaviour must stay exactly the same.

In chm_gao_YaoChi_S, as in many sibling scripts, the setup assigns limitPXType, limitPYType and limitPZType the literal 2. It then sets limitMinPosition and limitMaxPosition from the desktop bounds. The y floor sits 0.003 above desktopMin. Other scripts also assign 1 to the Euler limit fields. The meaning is clear only from context: 2 seems to mean the object is clamped between the min and max vectors. 1 probably means the angle is held at limitMinEulerAngles.

I'll swap the literals for the named ConstLimit values, LIMIT_INTERVAL for 2 and LIMIT_FIXED for 1, across all the affected scripts at once. That way no stray magic numbers are left. The constants have to carry exactly the old values, or every object's clamping changes. I still need to check that ConstLimit's fields have the right type for the limit fields. No logic changes here. The check worth doing is that an object still stays inside the desktop bounds after being dragged.